The report editor form, and several related forms in the Common namespace, are full of explicit casts that do nothing. Examples are `(string)` in front of values that are already strings, such as `_oReport.报表名称`, `txt_明细网格SQL.Text` and `oReport.报表类型`, and similar casts elsewhere. They add clutter, imply a type uncertainty that doesn't exist, and make the code harder to read and review. I'd like these redundant casts cleaned out so the code says what it means. Behaviour must stay exactly the same: the same values shown, the same template folder chosen, the same SQL passed to the editor.

In the report form, loading an existing report copies fields from `_oReport` into text boxes and the type combo, each wrapped in `(string)`. The same happens when the template path is chosen from `oReport.报表类型`, when `oFiles.文件名称` is filled, and when the two SQL buttons pass text box contents to `FrmD_录入SQL._str_SQL`. `Control.Text` is already a string. I expect the report object's properties to be typed as string too, since the comparison `== "表格报表"` and the assignments read naturally that way. That should be confirmed against the o_ report class before the casts go, though. If a property were declared as object, dropping the cast would stop it compiling, which at least fails loudly.

One subtlety matters. With a `(String)` cast on an object-typed expression, `==` against a literal is string equality. Without the cast it would become reference equality on object. So the template-folder check is one place where the declared type really matters. It is fine only if `报表类型` is a string property. The same reasoning applies to `selColumn.Name == ""` in the grid code, where I believe `IGRColumn.Name` is typed as string. I also believe `Columns[i]` and `ColumnByName` return `IGRColumn` directly, but the interop signatures need a check. In the tree code, the `Query_oByID` and `Query_os...` results and `SelectedNode` should already have the target types. I'm leaving `((string)selColumn.Tag)` as is, because `Tag` is object and that cast is real.

I'm choosing plain removal over swapping the casts for `as` or `.ToString()`. Either of those would change null handling: `.ToString()` throws on null, and `as` hides type errors. A removed no-op cast keeps the current semantics exactly, including a null simply flowing into `Text`. The same sweep runs across the other Common forms so the style stays consistent.

Testing is mostly compile-level. The project must build with no new warnings, and the string comparisons must still bind to string `==`. A quick manual check is still worth doing: open an existing report and confirm its name, remark, SQL and type fill in. Then save a "表格报表" report and a chart report, and confirm they go to TableReports and ExcelCharts respectively.